The list view's native window handle lives in a private field called `hwnd2`, yet it is the only handle the form keeps, so the "2" suggests a first handle that does not exist. Please give it a plain name so the form reads clearly.

The form stores `listView1.Handle` in the private field `hwnd2` and passes it to `SysImageListHelper.SetListViewImageList`, together with the list view and the small system image list. This happens after `GetFlashPath()` and before any items are added, because every ImageIndex has to refer to the attached list. Nothing else in the form's fields suggests a second handle, so the suffix probably has no meaning. I rename the field to `hwnd`. I keep it a field rather than a local, even though the only use in this method is the call right after it is set. Other parts of the form may read it later, and I still need to check that.

This is only a rename. Behaviour must stay the same: the same handle reaches the helper at the same point, before the flash folder is read. I still need to search the rest of the form and any partial class files for other uses of `hwnd2`, so the project compiles. No new test is needed. The build is the main check, and a quick look should confirm that the list view items still show their small icons.